Switching scenes currently freezes the game, because the new scene loads in one blocking step. Scene switches should load in the background, and other code, such as a loading screen or progress bar, should be able to tell whether a switch is under way and follow its progress.

Right now the scene-entering method creates the scene module, sets Data.sceneId to id, calls Init, and then calls SceneManager.LoadScene(id.ToString()). That call is synchronous, so the frame stalls until the scene is ready and nothing else gets a chance to show progress. I'll switch to SceneManager.LoadSceneAsync and keep the returned AsyncOperation in a private static field. I'll also expose a static read-only accessor that returns the operation only while it exists and isDone is false, and null otherwise. That way callers need a single null check to know whether a switch is in progress. Since the accessor gives the whole operation, they can also read its progress.

There are a few edge cases. Before any switch, the field is null, so the accessor returns null. After a load finishes, the stored operation stays in the field but reads as null through the accessor, so I don't need to clear it. The module is still created and initialised before loading starts, as it is now. Code that ran right after the synchronous load and assumed the scene was already active probably needs a look. A test should check that the accessor is non-null during the load and null both before and after it.